The results command cannot find the history file when the user's temp folder is nested below a Temp or tmp folder, for example TMPDIR=/tmp/user/0. The engine writes the history under /tmp/ET_Temp, so the results, history and layer-loading actions report no history even after a successful run. Each of them should look for the history in the same place the engine writes it.

Today sWinTmp is simply IO.Path.GetTempPath(), and the history is expected at that folder plus ET_Temp\CYVOVO_History.xml. The engine's log writer (ralleTra's ETLogs) does not use the temp path as it stands. It cuts the path after the first folder named Temp or tmp, unless the path already ends in one. With a nested TMPDIR the two sides therefore disagree about where the file is, and File.Exists fails. I will not try to change where the engine writes. Instead I will reproduce its rule here.

I take GetTempPath with the trailing separator trimmed and use one case-insensitive regex. If the whole path ends in a temp or tmp folder, it keeps the whole path. Otherwise it lazily keeps the path up to the first such folder that is followed by a separator. A typical Windows path ending in Temp stays unchanged, and /tmp/user/0 becomes /tmp. If the path has no temp or tmp folder at all, the match is empty. How that compares with what the engine does still needs a look. The same expression has to go into the other CYVOVO12Results variants so the history viewer and the results command agree. A test should point TMPDIR at a nested folder, place the history under the cut-down ET_Temp, and check that clicking the results button loads the layers.